Our custom UnitsNet quantities (StressGradient, PressureGradient, SaltConcentration, Percentage, WeightPerLength and others) no longer compile against the newer UnitsNet package we want to move to. Several things have changed. QuantityInfo no longer takes a QuantityType argument. UnitInfo expects a plural unit name. IQuantity now requires a QuantityValue-typed Value and an Equals that takes another quantity as a tolerance. We need every custom quantity updated so it satisfies the new interface and metadata shape, with unit behaviour unchanged. Until then we are stuck on the old library and cannot take its fixes.

Right now the static constructor of StressGradient builds its QuantityInfo from a list of UnitInfo entries. Each entry gets only the enum member and BaseUnits.Undefined, and the call ends by passing QuantityType.Undefined. The public Value is a double. The interface members cover the Enum Unit and the existing tolerance-based Equals that uses UnitsNet.Comparison. There is nothing that returns a QuantityValue, and no Equals taking an IQuantity tolerance.

The cause is the upgraded UnitsNet surface. QuantityType is gone from the QuantityInfo constructor. UnitInfo now wants a plural name alongside the singular enum member. IQuantity declares a QuantityValue-typed Value and a bool Equals(IQuantity other, IQuantity tolerance). Because our quantities implement IQuantity by hand, the compiler rejects each one until these are supplied.

For the unit metadata I add the plural name to each UnitInfo by hand. I follow the convention of pluralising the leading noun: BarPerMeter becomes BarsPerMeter, and PoundForcePerSquareInchPerFoot becomes PoundForcesPerSquareInchPerFoot. These names probably end up wherever UnitsNet surfaces plural unit names, so they have to be consistent across files. The same enum appears in several quantities, GramPerCubicCentimeter for example, and it gets the same plural everywhere. Then I drop the QuantityType argument.

For Value I keep the public double property so existing callers that do arithmetic on it keep working. I add an explicit IQuantity.Value that returns _value, which converts to QuantityValue. Making the public one QuantityValue is another option, but it would ripple into every consumer that expects a double.

For the new Equals I use an explicit interface implementation. It returns true only when other and tolerance are both the same concrete quantity type and the absolute difference, measured in this instance's Unit, is at most the tolerance converted to that unit. Mismatched types return false instead of throwing. That matches the tolerance semantics without changing the existing public Equals overloads. The inclusive comparison matters: a difference exactly equal to the tolerance counts as equal. A negative tolerance simply makes nothing match. I am not adding validation for that, because the older overload's handling of it still needs a look.

The same pattern applies to every other hand-written quantity: PressureGradient, SaltConcentration (which uses fully qualified names), Percentage, WeightPerLength, and probably more. Each needs plural names, the QuantityType argument removed, and both interface members. Anything else still referencing QuantityType, such as Quantity registration or switch statements, will probably need attention too.

A test should check three things. First, Info.UnitInfos exposes the expected plural names for each unit. Second, IQuantity.Value equals the double Value. Third, the IQuantity Equals behaves correctly. That means it returns true for quantities in different units within tolerance, true at exactly the tolerance boundary, false just outside it, and false when other or tolerance is a different quantity type.